The progress window's marquee animation touches the progress bar directly from the background worker's thread. WinForms controls belong to the thread that created them, so this can throw cross-thread exceptions or misbehave. The bar should animate reliably and still stop promptly when renaming finishes.

Inside the worker loop, which runs until ProStilRenProg.ThreadStop is set, the code sets progressBar1.Style to Marquee and calls progressBar1.Invalidate on each of the 100 steps. That loop runs on the background worker's thread, not the form's UI thread, so both calls touch a control from the wrong thread. The ReportProgress call is already marshalled by the worker. I keep the loop, the 15 ms sleep and the early exit that sets loop to 100 once ThreadStop is set. Only the two direct control calls change.

I could move the style change into a ProgressChanged handler. However, the Invalidate must still happen on every step, so the smaller fix is to post both calls through progressBar1.BeginInvoke with a MethodInvoker. I choose BeginInvoke over Invoke so the worker never blocks waiting for the UI thread, which could deadlock if the UI thread is itself waiting on ThreadStop. I also add a comment saying on which thread the bar is changed.

One edge case still needs a look: BeginInvoke fails if the bar's handle is not created or is already destroyed. A UI-level test should check that running a rename with the progress window open raises no cross-thread exception.